The player script and the rising-text helper are verbose in a few spots: fully qualified coroutine types, repeated `.transform` hops to rotate one object, and hand-built unit vectors and zero rotations. I want these tidied for readability, with no change in gameplay behaviour.

Right now `SubmitScore` is declared with the fully qualified `System.Collections.IEnumerator`. The game-over branch resets `go` with `go.transform.localRotation = Quaternion.Euler(0,0,0)`, and the click branch tilts it with `Quaternion.Euler(30,0,0)`, also through `go.transform`. In riseText, the `direction` default and the short `ShowText` overload both build `new Vector3(0,1,0)` by hand. None of these is wrong, but they add noise. `Quaternion.identity` is the same rotation as `Euler(0,0,0)`, and `Vector3.up` is the same value as `(0,1,0)`, so those swaps are exact. Since `go` is only used for its rotation here, holding it as a Transform removes the repeated `.transform` lookup.

That choice has knock-on work. The declaration of `go` and every place that assigns or uses it elsewhere in the file have to become Transform-typed. If it is an Inspector field, the scene reference probably needs reassigning, which I need to check. The short `IEnumerator` name also needs a `using System.Collections` directive, which I still need to confirm is there. A check should show the object resetting to an identity rotation on game over, tilting 30 degrees on a click, and rising text still moving straight up.